Several battle-screen behaviours that should apply to character cards in the player's formation never do. The pre-battle tips don't fire for character cards: the upgrade suggestion, the medium-range-at-the-back hint (mTipMediumRangeBack), and the short-range-without-ability hint. The formation cost total also leaves out character cards. All of these read the character deck, so they should run for exactly the formation entries that are character cards. That way players get the advice meant for them and see a correct cost.

In BattleUIManager, each of the tip checks loops over playerFormationCards. It takes cardIndex as id and then reads currentCharacterDeck[id] for level, rarity, range and ability. The cost loop does similar work in its second branch, after the stack case. Each check is gated on cardType == CardType.Normal. That gate doesn't match the data being read: the entries these checks want are character cards, which point into currentCharacterDeck, and the project identifies them with CardType.Character. BattleManager's scoring has the same mismatch (it tests CardType.Villain where Character is meant), so I'm fixing that alongside, and it should get the same treatment. As things stand, the tips and the cost contribution probably never apply to the cards they were written for.

The fix is to gate each check on CardType.Character. I'm not adding Character as an extra alternative next to Normal. Whatever cards carry Normal, their cardIndex is not guaranteed to be an index into currentCharacterDeck, so keeping them in would read the wrong deck. The type test stays as the first operand of each &&. That matters because short-circuiting is the only thing stopping currentCharacterDeck[id] being evaluated for a card whose index belongs to a different deck. Such an index could be out of range or point at an unrelated character.

The rest of each condition stays as it is. The upgrade tip still needs level below GetCardMaxLevel(rarity), rarity >= 3 and currentCoins >= 3000. The medium-range tip still checks RangeType.Medium. The short-range tip still needs ability == -1 with RangeType.Short. In the cost loop, stack cards are still costed through GetDeckCostOfStack by quantity, and only the non-stack branch changes its type test. The comment in that branch still talks about "Normal" cards; it's worth a look so it doesn't mislead next to the new test.

Tests should pin a few things down. A formation holding a character card below max level, with rarity 3 or more and at least 3000 coins, should produce the upgrade tip. A character card with medium range should produce the mTipMediumRangeBack tip. A short-range character card with no ability should produce its tip. The formation cost should include the character card's cost. Finally, a formation whose non-character cards have indices past the end of currentCharacterDeck should not throw.